Two of the UI test classes each define their own private helper that checks whether an object at a scene path exists and is active in the hierarchy. The two copies are identical. Any test file that wants the same visibility check has to write a third copy. I want one shared way for tests to ask "is this thing on screen" by path, next to the other launch and command helpers the tests already use. Both existing test files should use it, and their assertions should keep the same meaning.

Right now the settings, skin, skill, gold, gift and rating tests keep a static `Shown(string path)` in their own class, and the ad/platform test class has its own copy too. The body is the same in both. It calls `CommandInterpreter.Find(path)` and returns true only when the result is non-null and `activeInHierarchy`. That null check matters. Several assertions are `Assert.False(Shown(...))` on panels that may have been destroyed or never built, such as `Canvas/HaopingView(Clone)` after rating, or the native ad card after closing. A missing object must read as "not shown" and must not throw.

The problem is duplication, nothing more. Two copies can drift. A third test file would probably add a third copy, because nothing shared offers the check. The tests already go through a static `Launch` class for much else: `Launch.Game`, `Launch.Do`, `Launch.Screen`. That is the natural home. I'll add a public static `Shown` there, beside `Screen`, with a one-line comment saying it tells whether the object at the path is on screen. The body stays exactly as it is now. I'll keep `activeInHierarchy` and not switch to `activeSelf`. Some checks target children like `MusicBtn/Off` or `Waters + "InUse"` while a parent tab may be hidden. `Assert.False(Shown(Skins))` after switching to the water tab depends on hierarchy-level activity.

I considered other options. A shared base class for the test classes would pull in more structure than a single helper needs. An extension method on `CommandInterpreter` would split the helpers across two places, while tests already read most helpers through `Launch`. I also thought about folding visibility into `Launch.Screen()` text matching, which some tests already do with `Assert.Contains`. That would turn a precise boolean into a string search that could match partial paths. A direct boolean is clearer.

The rest of the work is mechanical. I remove both private `Shown` methods and qualify every call as `Launch.Shown` in both files. If I leave one unqualified, the compiler will catch it, since the local method will be gone. The other local helper in the first file, `Text(path)`, stays where it is. It is only used there, and unlike `Shown` it assumes the object exists. I won't move it in this change.

I need to check whether any other test file has its own `Shown` or something similar. If one does, it could move too, but I can leave that for later. The helper lives in the `Tests` namespace alongside `Launch`, so the `GameObject` and `CommandInterpreter` references need the same usings in that file as the old copies had. I should confirm the file already imports `UnityEngine` and can see `CommandInterpreter`.

For testing, the existing assertions already exercise the helper in both directions. There are true cases after clicks and waits, such as `ShowMoney` appearing only after `wait 1.1`. There are false cases on inactive objects and on destroyed or absent clones. Passing them unchanged is the check that behaviour is the same. If I want something more direct, a small test could pin that `Launch.Shown` returns false for a path that resolves to nothing and does not throw. That null case is the edge most likely to break if someone later simplifies the body.